On a first start there is no active project, so deleting or moving a profile, or rebuilding the profile drop-down menu, dereferences a null active project and crashes. The save path also fails to persist the solution, so the sync timestamp is lost. Both need fixing.

DeleteProject compares the deleted node's NodeID against _solution.ActiveProject.NodeID without checking for null. AppendProject does the same with the target node. On a fresh install nothing is active yet, so both throw. The drop-down rebuild in the other file has the same comparison. There, "no active project" should mean every profile gets loaded from disk, so a null check that falls through to LoadProject is right. In the manager, a null active project simply means the deleted or target node cannot be the current one. So deleteCurrent and reloadProfile should be false rather than triggering a reload. Guarding inline keeps the behaviour otherwise unchanged, and I don't invent a placeholder project.

The save routine writes _doc only when it has a top node, then clears _bModified. It never saves _solution, so the LastWriteTimeUtc stamp the next sync relies on is dropped. I'll call _solution.Save() there. I'll also check that Save tolerates an empty solution on a first start. A test should start FormMain fresh, exercise the toolbar and settings, and exit. It should then confirm the next start restores the window bounds and TopMost with no exception.